Sheets report stale or wrong data once their fixed objects or scale change. Adding a fixed object to a sheet after its area or hole polylines have been read leaves the old values in place, so AreaFromCurve returns the area without the new hole. Scaling a sheet changes the caller's own sheet outline, and the holes on the scaled copy end up in the wrong place relative to its outline. A batch nest the user cancels still counts as a success. The sheet should always reflect its current outline and holes, the input sheet should stay untouched, and a cancelled nest should report failure.

Several sheet members cache results without ever invalidating them. The PermanentFixedObj setter swaps the list but leaves _permanentFixedObjPolyLine alone, and the PermanentFixedObjPolyLine getter only rebuilds when its cache is null or empty. Any caller who sets a new list, or adds a curve to the existing one, keeps getting the old polylines. AreaFromCurve also keeps _areaFromCurve once it is positive, so after the first call the area never sees a new hole. The test I have in mind makes this concrete: a 400 by 50 sheet with 600 of holes reports 20000 - 600, and once a 10 by 10 rectangle is added it should report 20000 - 700, but today it stays at 20000 - 600.

For the polylines, the setter should clear the cache, and the getter should also rebuild when the cached count differs from _permanentFixedObj.Count. Comparing counts works because a failed conversion still adds a null entry, so a healthy cache always matches one to one. Callers mutate the list with Add, and a plain List<Curve> gives no notice when that happens, so the count comparison is the cheapest signal I have. For AreaFromCurve I will drop the positive-only caching and compute the area on every call from the current outline and PermanentFixedObjPolyLine. I still store the result in _areaFromCurve, which keeps any other readers of that field fed. The cost is a few AreaMassProperties calls per read, which seems acceptable next to wrong results. Hole areas are still subtracted without checking that they lie inside the sheet, as before.

The scaling routine returns the sheet unchanged when scale is within 1e-12 of 1. Otherwise it calls Scale on sheet.OriginalCurve directly, which changes the caller's sheet, and then builds the new sheet from that same curve. The holes are duplicated and scaled but not moved. As I understand the constructor, it moves the outline's bounding box minimum to the origin, so once the outline is offset, the scaled holes are displaced from it. The fix is to duplicate the outline and scale the copy. I then build a translation by minus the copy's bounding box minimum and apply it to each duplicated hole after scaling, so the holes travel with the outline. I use GetBoundingBox(true) on the scaled copy so the offset matches what the constructor will compute. Other properties copied into the new sheet stay as they are.

In the nesting path, a positive SkipCount sets criterion 12 and nests everything in one call to RhinoNestObject.NestObjects, whose result is discarded with `_ =`. The per-object branch already ends the run with false on failure, but this branch does not. Part of the problem is that NestObjects itself always returns true even when TryNestBatchCompact fails, for example when the user cancels. So I need NestObjects to return the batch result, and the sheet code to return false when it reports failure. I will update the comment so it says failure ends the run either way. It is probably worth checking other callers of NestObjects, since they may have relied on it always returning true.

For tests, I want to pin down that adding to PermanentFixedObj after an area read changes AreaFromCurve. Replacing the list through the setter should also produce fresh polylines. Scaling a sheet should leave the input outline unchanged, and in the scaled copy the holes should sit at the same relative position to the outline's box minimum, scaled. A cancelled or failed batch nest under SkipCount should make the sheet's nesting return false.